Invoicing a sales order's outstanding packing slips decides what is still uninvoiced from a per-line flag on the sales order lines, not from the packing slips themselves. Once an order is split across several slips, or a slip is re-sent for invoicing, that flag can say a line is invoiced or not regardless of which physical shipments were billed. Each logged packing slip should be treated as outstanding until it is linked to a receivable invoice, and invoiced from its own lines and amounts. The receivable account form's invoice transport test must still pass under this model.

The existing test builds a sales order with one line (quantity 2, price 10, 10% discount) and no packing slip. It relies on `SalesOrderInvoiceOutstandingPackingSlips` working out what to bill from `SalesOrderLine`. To invoice the order a second time it resets `SomeInvoiced = 0` on the line. That flag is the root of the problem: it is per order line, so it cannot record which shipment was billed, and a line shipped over two slips is either all invoiced or all not. I want the invoicing path to read from `PackingSlip` and `PackingSlipLine`. A slip is outstanding while its `ReceivableInvoice` is null, and it becomes invoiced once that column points at the invoice created for it.

The service and the invoice creation code need changing so they select slips by a null `ReceivableInvoice`, build invoice lines from the slip lines, and set the link afterwards. Those sit in other files. I also need to check whether anything else still writes or reads `SomeInvoiced`. I could keep the flag and update it alongside the link, but two sources of truth would drift, so the slip link should decide what is outstanding.

For the test, the fixture now needs a real slip. I give the order line an explicit `Oid` of 1 so a `PackingSlipLine` can point at it, then add `PackingSlip` 1 for sales order 1 and one slip line carrying the same quantity, price and discount. Its `DiscountedPrice` is 9 and its `ExcludingTaxAmount` is 18, which agrees with the existing "Debits 18.00" assertion. To re-invoice mid-test I clear `PackingSlip.ReceivableInvoice` instead of the line flag. The test should pin down that the first transport leaves no invoice with a null `InvoiceDeliveredDateTime`, and that unlinking the slip lets the second call invoice it again.